When an asset is loaded from cached bytes or from a downloaded response, the temporary AssetBundle is never released, and a failed bundle load throws a null reference. The loader should skip failed bundles cleanly and free each temporary bundle once its asset is taken out, so memory does not keep growing.

In both loading paths, the cached-data branch and the branch that uses response.Bytes, the code calls AssetBundle.LoadFromMemoryAsync, yields on the request and calls LoadAsset<T> on acr.assetBundle. Nothing checks whether assetBundle is null, which happens when the bytes are corrupt or are not a bundle, so that case throws. The bundle is also never unloaded. Each load leaves a bundle resident, and a later attempt to load the same bundle probably fails because Unity refuses to load a bundle that is already loaded.

I'll guard both places with a null check. Inside the guard I call LoadAsset and then tempBundle.Unload(false). Passing false matters because it frees only the bundle's own data and keeps the asset just pulled out, so obj stays usable. Passing true would destroy that asset. When the bundle is null, obj keeps whatever value it had before, and I should check how the surrounding code treats that. A test should feed in invalid bytes and expect no exception. It should also load the same bundle twice and expect both loads to return a valid object.